In StartAnimation, the rectangle that positions the start countdown digit is named `score`. That is misleading, since it has nothing to do with scoring. Readers can easily confuse it with real score UI. It should have a name that says it places the countdown, with no change in behaviour.

StartAnimation shows a red countdown. In Start it builds a zero-sized Rect near the middle of the screen and sizes the GUIStyle `sc` font to a fifth of the screen width. OnGUI then draws the current value of `sec` into that Rect every frame. The field holding that Rect is called `score`. The name is wrong, and it invites someone to look for scoring logic here or to mix it up with a real score display somewhere else.

The fix is a plain rename to `countdownRect`, keeping the same position arithmetic and the same label call. I keep `sc` as it is for now, even though it is also unclear. Renaming it would change a public serialized field, and that could drop values already set in the inspector. `score` is private, so renaming it carries no such risk. Other files probably don't reference it, but a quick search is still worth doing. There is no behaviour to test. The countdown should just look and place exactly as before.